The manager-layer source files carry many `using` directives for namespaces they no longer reference, such as `obsario.Model.Enum` and various dao, Resources and Excel namespaces. This clutters the headers, hides real dependencies and triggers IDE warnings. The stale imports should go, with no change in behaviour.

This file's header imports far more than its body needs. `obsario.dao`, `OBSARIO.Common.Constantes`, `obsario.Model.Enum`, `obsario.Model.Helpers`, `obsario.Resources.Resources`, `obsario.Model.DB`, the Excel and Constantes namespaces, and `obsario.Model.Subscription` appear to be leftovers. The same pattern repeats across the manager files, with `obsario.Model.Enum` the most common stale entry. I'll drop only directives that resolve no symbol. The `ExpenseTagRelationModel` alias into `obsario.Model.DB` stays, because an alias doesn't need the namespace import.

The main risk is extension methods and type names that resolve only through one of these namespaces. The IDE's unused-using analysis won't always see those, and nothing fails until compile time. Partial classes like `ExpenseManager` also need care, since each part file resolves its own imports. Proof is a clean build of the whole solution with no new errors and unchanged tests. There's no runtime behaviour to test.